The HUD and tutorial screen draw incorrectly. Once parts are fitted and the health scale grows, a large health value such as 100 makes the health bar run past its frame. The tutorial dialogue box has no top-left corner. One collision branch also sets the talk flag when it should not. The bar should stay inside its frame, and the box should show all four corners.

In `zhealth`, the value is clamped to `28 * indhe`, and cells are then drawn from 2 up to q. The comment above that clamp already says it keeps the bar from drawing past the cells inside its frame. Because the clamp grows with `indhe`, any scale above 1 lets q go past the frame edge. Scaling the cap with `indhe` makes no sense for a fixed-width frame, so I cap q at a flat 28 and rewrite the summary to say the bar shows at most 28 points while `indhe` still grows as parts are fitted. I leave the negative-q game-over path alone. In the dialogue-box drawing, the first write at `w / pr_lib, h - 6` prints an empty string, so the top-left corner is blank. It should print '┌' to match the other corners.

In the collision branch that clears the neighbouring `ac` cells and sets `sx = -1`, the code also sets `onetalk = true`. The intent there is unclear. It probably re-triggers dialogue that should not fire from this event, so I drop that assignment. Tests should start a new game and check that the dialogue box has all four corners, and that a health of 100 keeps the bar inside its frame.